Marker identification breaks when a registration marker sits near the edge of the image. The fine search crops a square centred on the coarse position, and near a corner that square falls outside the bitmap. Markers close to the image edges should be found like any other.

Today the fine stage sets left_top_x and left_top_y to the marker's coarse position minus crop_size / 2 and passes them to CropArray. A marker nearer the edge than half the crop gives a negative origin, or one past Width - crop_size, so the crop reads outside Input_Bitmap. I'll clamp each origin between 0 and the bitmap dimension minus crop_size. The crop then stays full-sized and simply moves inward, so the marker is off-centre in it but still inside. I am choosing this over shrinking the crop or padding the bitmap, since both would change what the later fine search sees. This assumes the bitmap is at least crop_size in each dimension.

For the test, I'll turn IdentifyMarkerPositions_FindsFourCircles into a theory. The existing centre of (120, 100) stays as one case, and a second case puts the first circle at (40, 30). That point is nearer the corner than half of the test's 96-pixel crop, so the test pins down that an edge marker is still found.